Our end-to-end tests only check that dancers exist and that some corner offset appears. They never show that a dancer's pose actually changes over time. Dancers made through Anim_Obj also do not start dancing on their own. The tests should prove that dancers really move, both in the song routine and in AnimTest.

The helper class already has After(output, command, k) to get the k-th output of a command, and Count for substrings. Nothing lets a test compare poses across several runs of the same show command. The Dance test looks for "cornerOffset" before "> wait 34". That depends on timing: how long detection takes decides where in the routine the shows land. I want a static Poses(output, command, n) that gathers the "Bottle:" lines (trimmed-start match) from each of the first n outputs. It joins each set with newlines into one key, puts the keys in a HashSet, and returns how many are distinct. Tests can then assert more than one pose. That holds wherever in the routine the samples fall, which a fixed substring check cannot promise.

Beside this, Anim_Obj should call PlayDance after Init. Because of that, the in-process test probably needs to StopDance before it replays with the new clip. The Dance test moves to 12 shows and wait 33. The AnimTest test adds 8 shows of Dancer(Clone) spaced 0.3 apart and asserts Poses > 1.